The license access-usage model for AnalyzerTimeAccessUsage must build against the simplified Operations set used by the resource attributes. It should declare its operations the same way as its sibling UserAccessUsage model, so the domain model compiles and exposes consistent endpoints.

LicenseAnalyzerTimeAccessUsage declares its resource with Operations.All - Operations.GetCondensed. That is subtraction on a flags value, which is fragile. It depends on every bit of GetCondensed already being inside All. The sibling models are moving to a smaller vocabulary: Get, Add, Update, Delete and All. Names like GetCondensed, Default, All_Scim and the Custom values probably no longer exist, so this expression is likely to stop compiling.

The closest match is LicenseUserAccessUsage, which now uses Operations.All, and I align AnalyzerTimeAccessUsage with it. I considered rewriting the exclusion with ^ or & ~, as the professional model does with Add. That only makes sense if there is still a member to exclude, and I need to confirm GetCondensed is really gone before dropping the exclusion. The other attributes should stay as they are, including AllowedSecurityActions(15L). A reflection test should check that the Resource attribute on this class reports Operations.All and that the solution builds.